The Facebook button test in the options tests does two jobs. It checks the offline link failure, which is already covered elsewhere, and it checks logging out a signed-in player. The test should cover only the signed-in logout path, so each behaviour is owned by one test and a failure points at a single cause.

Right now `FacebookButtonLinksOfflineOrLogsOut` starts on the map and opens options. It then presses `FacebookButton` with no server and asserts three things: the game returns to `GameState.Option`, the `_messageLabel` shows `MsgNetworkError`, and the option GUI object is active again. After that it signs in to Facebook outside the link flow and goes on to test logout. The offline link belongs with the account tests, which I call job 4. Keeping a copy here means one regression breaks two tests, and it blurs what this test is really for.

I'll rename the test to `FacebookButtonLogsOutASignedInPlayer`. I'll drop the offline press and the assertions on it, and leave a short comment pointing to AccountTests for the offline case. The test keeps opening options through `OptionButton`, clearing `FacebookLoginSuccess`, calling `FacebookSystem.facebook.Login()` and running a frame before it checks logout. I should still confirm that the later logout assertions never depended on the state left by the failed link attempt.